Log files written on a machine whose culture does not use '/' as the date separator get timestamps that the log reader cannot parse back. Reading a log also hits the end of the file badly. Logs should round-trip whatever the system culture, and reading should stop cleanly at the end of the file.

Today LogFileManager formats the first field of each line, the DateTime, with DateTimeFormat and the current culture. In a format string, '/' is the culture's date separator, so under some locales the written text differs from what ReadLogLineTime expects, since it parses with the invariant culture. I format the timestamp with CultureInfo.InvariantCulture so writer and reader agree. I do not make the reader culture-dependent instead, because a log may be read under a different culture from the one that wrote it, and existing files would then depend on where they are opened. The file probably needs a using for System.Globalization, which still needs a look.

The read loop checks str != null at the top but calls ReadLine inside the body and immediately splits the result. At the end of the file ReadLine returns null, so Split throws. A break right after the read is the smallest fix and keeps the loop's shape. A test should write lines under a culture with a non-slash date separator, read them back with matching times, and read a whole file to its end without an exception.